The followers list and the outgoing friend requests list in the friends screen never show whether a person is online. The rest of the app shows online status, and these two lists do not. They should show an online indicator for each person, the same way other user lists do, so someone browsing followers or pending requests can see who is active right now.

When `current_list` is "_followers" or the requests view, the friends page loads it with a single `execute` script. One branch calls `API.users.getFollowers` together with `API.friends.getMutual`. The other calls `API.friends.getRequests` with `out:1` and `need_mutual:1`. Both branches then collect the user ids and fetch profiles through `API.users.get` with the fields "photo_50,photo_100,photo_max,occupation". There is no "online" in that field list. `users.get` only returns online status when asked for it, so j1 has no online value for these people and nothing can draw the indicator.

The smallest fix is to add "online" to the fields string in both branches. The rest of each script stays as it is: the page size, the cap of 40 on requests, the offset handling, and the returned arrays [d,e,c] and [d,e]. I don't want a separate status request. The same `users.get` call already returns the profiles of the mutual friends shown in the rows, so those people get the field at no extra cost. The message search in another file now asks `users.get` for "online" in the same way, so this fits the direction elsewhere.

Some profiles may still come back without the field, for example deleted or banned users. Whatever reads j1 should probably treat a missing value as offline and not fail, and that part still needs a look. I should also check that the row builder for these two lists reads the online flag at all. A test should check that both scripts include "online" in the requested fields, and that a user marked online in the reply shows up as online in both lists.